The SSI export code still calls list formatting as an extension method and pulls in form, resource and translation-library namespaces it no longer needs. This ties export logic to UI and resource assemblies. It should depend only on the shared helpers, with trace output unchanged.

Right now the hospital-deletion code builds its trace message with `hospitals.ListToString()` as an extension call. The file also imports `QuareDor.Net.Forms`, `QuareDor.Net.Properties` and `ClassTranslateMessages`, and nothing in the export logic seems to use them. The same pattern shows up in the hospital-survey classes. Since translation and forms support is being moved into the `QuareDor.Net` base types, the export classes should reach only `QuareDor.Net.Helpers`.

I'll call `Strings.ListToString(hospitals)` explicitly and drop the three unused usings, and do the same in the sibling SSI files. The trace is guarded by `Log.CanLogTrace`, so the formatting still runs only when tracing is on. I need to confirm that `Strings.ListToString` accepts the `hospitals` collection type and produces the same text as before. A helper test could pin the formatted output for a small list, including an empty one.